The cancel-download handler still uses the old task-state names: it listens for StartingCancelDownload and finishes in CanceledDownload. The rest of the download manager is moving to the renamed TaskState set, with states such as Created, Queued and InstallPackage. The handler needs to pick up canceling tasks, and mark them canceled, under the new vocabulary. Otherwise cancellation stops matching the states the rest of the system writes and reads.

CancelDownloadHandler publishes its trigger state through the static State property, currently TaskState.StartingCancelDownload. It removes the task's files, and if that throws it only logs the error with the task id. Either way it then calls UpdateTaskState with TaskState.CanceledDownload and sends the package-canceled notification through IApplicationManager, which it resolves from the service provider. Other handlers and managers are being moved onto renamed enum members; PutToQueueHandler, for example, goes from ReadyToDownload to Created and then Queued. This handler has to follow, so I map StartingCancelDownload to Canceling and CanceledDownload to Canceled. The flow stays the same, including marking the task canceled even when file removal fails. The Domain.Events and Domain.Helpers usings are no longer needed here, so I drop them.

Whatever sets a task into the cancel-requested state probably needs to write Canceling too, or this handler will never be dispatched; I still need to check those callers and the dispatcher that keys on State. Stored rows that hold the old numeric or string values also need a look. A test should confirm that State equals Canceling, and that after Handle the task ends in Canceled with the notification sent, including when file removal throws.